The wrapper methods on PerformanceCaptureService, and the matching wrappers in the other post-engagement services, pass the native exception slot to il2cpp_runtime_invoke by `ref`. That slot is output only: the runtime fills it and the wrappers read it afterwards. Passing it by `ref` does not match how the interop invoke entry point should be used, and it blocks building against that binding's signature. Every wrapper should pass the slot as an output argument. Behaviour must stay the same: a native exception is still rethrown, and a clean call still returns normally.

Every wrapper in this class follows one pattern. It declares an IntPtr named intPtr (intPtr2 in SetStateMachine), initialises it to default, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, a receiver and an argument block, passing that local by `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary on the local. This holds for the MoveNext and SetStateMachine bodies on the nested struct, and for OnStartUp, OnCleanUp and the constructor. The caller never supplies a meaningful value in that slot. It only reads back what the native side reports.

`ref` is the wrong contract for that flow. The slot is purely an output, and the invoke binding probably declares its final parameter as `out`. Calling it with `ref` then fails to compile at every site, across this file, LostEngagedUserService, LostLastActiveDeviceService, PostEngagementService and likely more. The fix is to switch each call site to `out` so the argument matches what the callee promises: it writes the exception pointer and the caller consumes it.

Another route the code hints at would be an overload or helper that still accepts `ref`. That would keep two ways to call the same entry point and hide the real semantics. Changing each call site is mechanical, keeps every wrapper's shape intact, and leaves the receiver and argument handling alone. That matters most for the struct state machine. There, il2cpp_object_unbox on the wrapper's pointer must stay the receiver so the native MoveNext and SetStateMachine work on the value fields and not on the box header. In SetStateMachine, the stackalloc slot holding stateMachine's pointer (or zero) stays cast to void** as the argument block. Only the last argument changes.

I will keep the `= default` initialisations even though `out` makes them unnecessary for the compiler. The local is probably handed to native code as a plain address, so starting at zero is what lets RaiseExceptionIfNecessary treat "nothing written" as "no exception". Removing the initialisation would depend on the native side always writing the slot, and I don't want to assume that. In MoveNext the exception local's declaration sits above the call, and I need to check it still compiles with `out`. Where a wrapper keeps the invoke's return value in intPtr2, as the getters in PostEngagementService do before unboxing a bool, that use is unaffected.

Beyond this file, every other caller of il2cpp_runtime_invoke in the project needs the same edit, or the build will still fail. A project-wide search for `ref intPtr` passed to that call is the check. The truncated wrappers in LostLastActiveDeviceService and PostEngagementService need confirming too. Anything that calls the invoke with a different local name would slip past a narrow search, so I should search on the call itself and not on the variable name.

A test should confirm three things. The project builds with no remaining `ref` call sites. A wrapper whose native method returns cleanly, such as OnStartUp or the constructor, completes without throwing. A native method that throws still surfaces as a managed exception from RaiseExceptionIfNecessary. For the struct, a MoveNext call should still advance the state machine, which shows that the unboxed receiver is still in use.